The pipe server's connection callback in NordaBex.Starter.Pips is hard to read and fragile. It repeats the buffer size as a literal in the read call, uses an unclear name for the deserialized update, and nulls the pipe for no reason before recreating it. Tidy it without changing behaviour.

The callback allocates a 100000000-byte buffer and then passes the same number again as the count to pipeServer.Read. The two values can drift apart if someone later changes only one. Passing buffer.Length ties the read count to the actual allocation, so a future resize cannot overrun it. The deserialized UpdateModel is held in a variable called "me", which says nothing. Naming it "update" makes the hand-off to DownloadPackage.LoadCurentVersion clear. I leave the method's existing spelling alone because renaming it would touch other code.

After Close, the code sets pipeServer to null and then immediately assigns a new NamedPipeServerStream. The null assignment does nothing useful, so I drop it. Close, the reconnection with BeginWaitForConnection, and the catch all stay as they are. This is a behaviour-preserving cleanup, so a test only needs to confirm that a message sent over the pipe still reaches LoadCurentVersion and that the server accepts a second connection afterward.